Tidy up how each player's input flags are built every frame. The melee, buy-turret and swap-turret-weapon flags currently wrap their conditional expressions in explicit casts to Bool. The casts add noise and make those lines harder to read than their neighbours such as useReload and useResurrect. The flags should be computed the same way they are today, without the redundant casts.

When the per-player input record is built, usePerk, useReload and useResurrect are plain OR expressions over inputHandler results and button states. useMelee, buyTurret and swapTurretWeapon wrap a ternary in a (Bool) cast. Each branch of those ternaries already yields a Bool. One branch is Bool.False, and the other is an inputHandler call OR'd with stickButtonDownInt or twoButton, the same kind of expression the uncast fields assign directly. So the conditional's type is probably already Bool and the cast does nothing. In the TD mode the logic is unchanged. Melee is suppressed when IsHeroNearTurret holds, otherwise it comes from UseMelee or the stick button. Buying a turret is only possible in Td. Swapping the turret weapon needs both Td and a nearby turret.

I'll drop the casts and the surrounding parentheses and keep the ternaries as they are, rather than restructuring them into if statements. That keeps the object initializer uniform and the change purely cosmetic. The one thing to confirm is that the compiler still finds a single Bool type for each conditional. If the OR on one branch yields some other type, such as an int, removing the cast would break the build rather than silently change behaviour. A quick compile and a check that melee, turret purchase and weapon swap still behave the same in Td and non-Td modes is enough.